The field names in the load-game behaviour that lists and reads save files are confusing. The folder path is called `filePath`, the extension is called `save`, and a local variable in the read method is called `filePath1`. Anyone maintaining the save/load flow has to stop and work out which value is a folder, which is an extension and which is a full path. The names should say what each value is. Behaviour must not change.

Right now `Awake` stores `Application.persistentDataPath` in `filePath` and then rebuilds the load buttons. The save-listing method checks `Directory.Exists(filePath)` and globs with `StringTable.CachedText778()` plus `save`. `ReadSave` combines `filePath` with `fileName + save` into `filePath1`. So "filePath" names a directory, "save" names an extension, and "filePath1" is the real file path. That is backwards enough to invite bugs. Someone could easily pass `filePath` where a file is expected. I'll rename them to `saveFolder`, `saveExtension` and `savePath`.

All three are private, and the local is scoped to `ReadSave`. Within this class the only references are the ones I'm touching: the Awake assignment and comment, the existence check, the `GetFiles` call and the read path. Since the fields are private, other scripts probably can't reach them by name. Still, a quick project-wide search is worth doing in case anything relies on reflection or serialized names. Private fields with no `[SerializeField]` aren't serialized by Unity, so no inspector data is lost. I'll also update the doc comment on the extension and the Awake comment so they match the new names. Both `StringTable` calls stay exactly as they are, since I'm not changing the values. Nothing should change functionally, so the useful check is a regression test. It should confirm that a missing folder still yields an empty list, that listed names still come without the extension, and that `ReadSave` still finds a file written to `persistentDataPath` with the expected extension.